Comments in the boundary ring cleaning code point readers to a planning document section (`tasks/plan/spatial_0.14.0.md` §4.7). Those pointers send readers to a planning note rather than the code itself. The comments should state their meaning on their own, with no reference to the plan.

The summary on the cleaned-ring record and the near-duplicate branch in `BoundaryRing` each cite `spatial_0.14.0.md` §4.7. That is a release planning note. It is not a lasting source of truth, so the citation leaves the comments tied to a document readers may not have at hand or that may drift out of date. The comments already say what matters: the ring is the result of the wire contract's cleaning rules, and a near-duplicate (gap above the coincident threshold) is collapsed and flagged, never silently. So I only need to drop the parenthetical references and keep that wording.

I could copy the rule text into the comments, but the behaviour is already described in place, so a plain deletion is enough. Nothing changes at runtime: `collapsed = true` and the comparison against `coincident` stay as they are. No test is needed. Other files probably carry similar plan references, and I'll search for the document name to find them.